The palette control keeps its selected preset index in a private field called `IsGridViewSelectIndex`. The name reads like a boolean flag, but the field holds an int index. That misleads anyone reading the selection property or the RadioButton Checked handler. The field should get a name that says it is an integer index, in line with the prefix conventions used elsewhere. This is part of a broader naming cleanup across the Mystic Light controls, and the control's behaviour must not change.

The backing field `IsGridViewSelectIndex` sits behind the public index property. The getter returns it. The setter clamps the value, with out-of-range values becoming 0, before storing it. Then the setter either raises `ToggleButton.CheckedEvent` directly on the child at that index, when that child is already checked, or sets `IsChecked = true` on it. The Checked handler writes the field by parsing the sender's `Tag` and then calls `UpdateColorView`. The "Is" prefix suggests a bool. Here it is an int used to index `Canvas_Main.Children`, so the name is simply wrong.

I'm renaming it to `iGridViewSelectIndex`. The `i` prefix matches the Hungarian-ish style the cleanup is moving toward, alongside names like `sArgParts` for a string array in another file. I'm keeping this as a field rename and not folding it into an auto-property. The setter does clamping and event work, and the handler deliberately writes the field directly so that it doesn't re-enter that setter logic. Going through the property would re-raise Checked and loop. The field is private, so every reference is inside this class: the getter, the clamp assignment, the three uses of `Canvas_Main.Children[...]` in the setter, and the handler. Nothing outside the class needs touching.

This is purely cosmetic, so any test only has to confirm unchanged behaviour. Setting the property to an out-of-range value should select preset 0. Setting an index whose button is already checked should still trigger `UpdateColorView`. Clicking a button should make the property getter return that button's `Tag` value.